The text editor panel code no longer builds against the current GUI and document-workspace APIs. It still uses the old document window type and its editor list, the old area-rect enum for layout lookups, and the old context-menu entry and separator types. The code needs to be brought up to date so the text editor compiles and behaves as before: closing open editors when the feature is enabled, working out mouse positions, and building context menus.

When the editor is enabled, the code walks DocumentWindow.AllEditors and closes each window with a cancel reason before starting the language clients in the background. Document windows are now DocumentWorkspace objects, and DocumentWorkspaceManager handles listing and closing them, so I'll loop over DocumentWorkspaceManager.GetOpenEditors() and call DocumentWorkspaceManager.Close on each. Closing probably removes the workspace from the manager's open set, so I'll copy the sequence with ToList() first. Otherwise the enumeration could break partway through. I still need to check whether Close without an explicit cancel reason skips save prompts the same way the old call did.

For mouse hit-testing, the layout is now queried with eGUIArea values cast to int rather than eAreaRect. I'm mapping ScrollableContent to Content and Position to Margin. That mapping is my inference, so the coordinate arithmetic stays unchanged and I'll check that clicks still land on the right character and column with a horizontal scroll offset.

In the context menu, entries now live in ChildGadgets, separators are Separator, and AddLocalisedEntry returns a MenuEntry. The rule stays the same: no separator first in the menu and none directly after another. Disabled items should still come out inactive through node.Active. The header gadget and completion component change alongside this for the same API move. A test should check that enabling closes every open editor, that leading and doubled separators are suppressed, and that disabled items are inactive.